The desktop scheduler code has a scattering of misspelled local names and a few needlessly roundabout expressions. Examples in this form are the variable "ressource" in the therapist and room icon helpers, and a tab delimiter built by parsing a one-character string into a char and then turning it back into a string. Related files have similar slips, such as pRefeshUI and newResoure. These make the code harder to read and search. The wanted result is consistent English spelling and plain expressions, with no change in behavior.

In this form, pGetTherapistIcon and pGetRoomIcon look up an LCResource through LCDBMinister.LCResources. If the lookup returns null, they return a transparent 10x16 bitmap from Grafics.ColoredBitmap. Otherwise they return the repository image for the resource's Oid. The local variable in both is named "ressource", a misspelling, and it does not match the "resource" wording used everywhere around it. The clipboard export builds its delimiter with char.Parse("\t").ToString(). That round-trips a string through a char only to produce the same tab string.

I'll rename the locals to "resource". Both are method-scoped, so no other code depends on the name. I'll pass the "\t" literal straight to TextExportOptions. It is the identical string, so the export stays tab-separated and the UTF-8 encoding used for writing and reading back does not change.

I'm not touching the German identifiers such as Grafics, raum and anwender. Renaming those would spread far beyond this cleanup, and Grafics is probably a type used elsewhere.

The same sweep covers other files. pRefeshUI becomes pRefreshUI, along with its event subscription and call sites. The _SchedulMenuMinister and _SchedulerKontextMenuHelper fields and their initializer method get corrected names. Leftover casts on Svg images and an unneeded alias are removed. Each private rename has to be applied at every reference in its class, so I'll build to catch any I miss.

No behavior changes, so there is little for a test to pin down. A check that copying the search grid to the clipboard still produces tab-separated UTF-8 text would cover the one expression that changes. The icon helpers should still return the transparent placeholder for a missing or non-positive id.